The single-field product search and the product detail view in this page use cryptic or misleading local names. Each per-field search result is called `leftProducts`, though nothing about it is "left". The barcode query and its results are `gql` and `gl`, each row is `g`, and in the detail view `gl` names a query rather than a list. Anyone maintaining the search has to decode these names before changing anything. I want them renamed to say what they hold, with no change in behaviour. This matches the naming cleanup going on in the other views.

The search handler runs up to five independent searches, each behind a `TerminalConfiguration.System.GetBoolean(..., true)` flag. The product name, ID, ID1 and EpdNumber searches each call `GetProducts` with a `StartWith` condition and a limit of 50. The first enabled search's list becomes `products`, and later results are appended to it. The GTIN search builds a query, fetches up to 50 barcodes ordered by product ID, looks up each product by ID, and adds the ones that are not null. It also starts an empty list if it is the only search enabled. In the detail view, a second `GtinQuery` filtered by `ProductID` with `Equal` is passed with a limit of 0, so every barcode is listed in `lvwGtin`.

None of this is broken. The problem is only readability. `leftProducts` suggests a left/right pairing that does not exist. Each block simply holds the matches for one field, so `fieldMatches` says exactly that. `gql` and `gl` are opaque, and reusing `gl` for a query in the detail method, when in the search it names the result list, invites confusion. `gtinQuery` for both queries, `gtins` for the result and `gtin` for the loop variable make the two uses line up.

I could also fold the four near-identical product blocks into a helper that takes a query and merges the results. The repetition clearly suggests it. I am holding back because the goal here is a pure rename that is easy to review. A helper would change the structure around the configuration flags and the "first list must accept Add" assumption, which deserves its own change. The same goes for `pmgl` in the price matrix code and the single-letter `p`. I am leaving them so the scope stays limited to the names that actively mislead.

The edge cases are scoping only. Each `fieldMatches` is declared inside its own `if` block, so reusing the name four times compiles, just as `leftProducts` did. `gtinQuery` in the search handler and in the detail method live in separate methods, so they do not collide. I need to be sure the loop variable `gtin` does not shadow anything in the enclosing scope, such as a field. Inside the loop, `p` stays as the product variable. Every old reference to `gl` and `g` must be replaced, or the build breaks. The compiler will catch any I miss.

Nothing else has to change for this file. The call signatures, limits, ordering and null handling stay the same. The other views in the project are getting similar treatment: `list` becomes `layout`, and numbered counts become descriptive names. But those are separate edits, not dependencies of this one.

Since behaviour is unchanged, a test should pin down what the search produces, not the names. With all flags on, results should be concatenated in order: name, ID, ID1, EpdNumber, then products resolved from GTINs, with duplicates kept. With only the GTIN flag on, there should be a non-null list. A barcode whose product is missing should be skipped. Viewing a product should still list all of its barcodes, because the limit is 0. Running these before and after the rename confirms nothing moved.